When a time range is selected or cleared on the timeline, the analytics event reports the machine fingerprint as the user id and the signed-in user's id under a separate customer field. Other screens report these values differently. Timeline events should carry the fingerprint and the user id in the same places that button clicks elsewhere use, so events from different screens can be compared.

In the timeline mouse handler, both the "Select time range" and "Unselect time range" branches call Context.Analytics.TrackEvent with userId set to Context.UserSettings.Fingerprint and customerId set to Context.UserInformation?.UserId. The About and Logout dialogs pass the user id and the fingerprint under their own names, though they spell the user id parameter as userid. The Tracker signature is probably being moved to a single pair, userId and fingerprint, so customerId and the lowercase userid should no longer be accepted. I am not yet sure of this, and I still need to check the method.

I am keeping the argument order and the awaits as they are and changing only the named arguments, so each value goes to the parameter that matches its meaning. Renaming customerId to something else would leave the fingerprint filed as a user id. When UserInformation is null, userId stays null, as the dialogs already expect. The dialog calls need userid changed to userId, and every other TrackEvent caller still needs a check. A test should confirm that a timeline select sends the fingerprint as fingerprint and the user's id, or null, as userId.